In the fleet-drawing loop of the planet map code, the screen position of each fleet marker is held in a local named just `v`. That name tells a reader nothing. It should say plainly that it is the fleet's GUI position, so the marker-rect math is easier to follow. Behaviour must not change.

Inside the loop over fleets, the code declares a `Vector2i v`. It fills `v` from `MapToWorld.GamePositionToGui(f.CurrentPosition, out inBounds)`. When `inBounds` is true, it uses `v.x` and `v.y` to center a square `Rect` of side `width` on the marker. The one-letter name makes the rect math harder to read next to `width`, `inBounds` and the faction brand data. I'm renaming it to `guiPosition` because that matches what `GamePositionToGui` returns. I'm keeping the separate declaration and assignment rather than collapsing them into one line, so the change stays a pure rename.

The variable is local to the loop body. From what I can see, its only uses are the assignment and the `Rect` constructor, but I still need to check the rest of the loop body for any other reference to `v` and update it too. No other file is affected. No test is needed beyond confirming it compiles and the map markers still draw at the same positions.